Several spots spell out transparent black and unit scale by hand, as `new Color(0f, 0f, 0f, 0f)` or `new Vector3(1, 1, 1)`, instead of using Unity's built-in constants. This is a readability cleanup only. The code should state what it means in clearer form, and runtime behaviour must stay exactly the same.

In the `Level` setup, `manager.victoryFadeScreen` gets an Image whose color starts as `new Color(0f, 0f, 0f, 0f)`. In `UIManager.FadeToClear` the same value is built again as the Lerp target, and the flare coroutine scales back to `new Vector3(1, 1, 1)`. `Color.clear` is exactly (0,0,0,0) and `Vector3.one` is exactly (1,1,1), so switching to them changes no values. It also makes the intent readable at a glance. I pick `Color.clear` and not something like `new Color(0,0,0,0)` kept in a local field, because the engine constant already says "fully transparent" and needs no extra name.

Nothing downstream should move. The fade still starts invisible, and the Lerp still stops once alpha drops below 0.1, as the existing comment says. I'm leaving that threshold alone because this is a cleanup. Other similar literals in the project probably deserve the same pass. A test only needs to confirm that the fade screen's initial color equals (0,0,0,0) and that the flare ends at unit scale.